On a view, the side and top colliders end up in the wrong place whenever the view is not at the canvas origin, or the canvas is scaled or moved. The colliders should line up with the view on screen, so that hit detection and interaction match what the user sees.

Right now the LeftCollider's world position is set from rectTransform.anchoredPosition3D. That value is local to the parent and relative to the anchors, not a world coordinate. The result only matches when the parent sits at the origin with unit scale. The TopCollider has a similar problem in reverse: its offset, which is in the collider's own local space, gets this.transform.position, which is a world position. Both mix up coordinate spaces. The other option the code invites is to keep anchoredPosition3D and correct for anchors and canvas scale by hand, but that is fragile. Instead I take the view's world position directly for the LeftCollider. For the TopCollider's offset I convert that world position into the collider's local space with TopCollider.transform.InverseTransformPoint.

The offset and size formulas I leave as they are. They are in local units, based on OwnVisualSizeX/Y and the pivot, so they are probably still fine. If the collider transform is scaled, though, those sizes may need a look. A test should place a view away from the origin under a scaled canvas and assert that both collider centres match the view's world position.